The lazily loaded controller that tracks older app versions to clear after an update is hard to read in places. The loader names its result with a vague variable, and a comment about creation and locking is worded awkwardly. Tidy these so the loading path says plainly what it holds and does. Behaviour must stay exactly as it is today.

The singleton getter checks _singletonInstance for null and, if it is null, assigns the result of DelayedClearOlderAppVersionsController.Load(). Load builds a path to DelayedAppsForClearAfterUpdate.xml under the install root, the dock tools folder and the current Revit version. It deserializes that file into a local named obj, swallows any exception, and falls back to a new empty instance when the result is null. The name obj says nothing about what the variable holds, and the getter's comment talks about "the shown code", which reads oddly inside the source itself. I rename the local to controller and reword the comment so it states directly that the instance is created lazily and there is no locking.

This is a readability cleanup only, so I keep the control flow as it is. The empty catch stays, the null fallback stays, and the path construction stays. I deliberately do not add locking here, because that would change behaviour and belongs in a separate task. Other files in the same change probably need a similar look. A test only needs to confirm that loading still returns an empty controller when the file is missing or unreadable, and returns the deserialized instance when the file is valid.